The `MaxHealthBootyPrize` constructor's first parameter is misspelled as "mixnPrizeValue". That makes the signature confusing to read and awkward for anyone passing arguments by name. The parameter should be spelled `minPrizeValue` to match `MinPrizeValue` and `_minPrizeValue`, with no change in behaviour.

Today the constructor takes `mixnPrizeValue` and `maxPrizeValue`. It passes `maxPrizeValue` to the base constructor, stores both bounds in `_minPrizeValue` and `_maxPrizeValue`, then sets `_prizeValue` from `UnityEngine.Random.Range` over the two values. The logic is fine. Only the first parameter's name is a typo, and it shows in the public signature and in two uses inside the body. I rename the parameter in place rather than adding an overload or a second name, because the only goal is a correct spelling. The base call, field assignments and random range all keep their current meaning.

Positional callers are unaffected. A caller that uses the named argument `mixnPrizeValue:` would stop compiling, so I still need to search the project for that name. Any reflection or serialization that reads constructor parameter names would also need a look. A test only needs to confirm that construction still sets `MinPrizeValue` and `MaxPrizeValue` to the given bounds, and that the prize value is drawn from that range as before.